When a reward popup shows items from more than one novel, closing it does not bring back the novel table that was loaded before the popup opened. It leaves one of the reward novels loaded instead. Closing the popup should always restore the table that was active before it opened.

Item indices resolve against whichever novel's table is loaded. So when a reward's novelIndex differs from what NovelLoader reports, the popup cleans up ItemTable, sets the new novel and loads its table. Before setting the new novel, it saves the current index in prevNovelIndex so _Destroy can restore it. The save runs on every swap. With rewards from two different novels, the second swap overwrites prevNovelIndex with the first reward's novel, and the original index is lost.

I'll record the index only on the first swap, using -1 as the "not yet saved" marker. That means checking that prevNovelIndex starts at -1. If the popup can be reused, _Destroy or its reset path probably needs to set it back to -1, which still needs a look. I'm keeping the per-reward swap itself unchanged. A test should load novel A, show rewards from novels B then C, close the popup, and assert that A is loaded again. It should also confirm that a popup needing no swap leaves the loaded novel untouched.